Across the Android client, many screens start a web-service call such as GetLookUpAsync, GetNLLookUpAsync, GetNLClaimIntemateMailDetailsAsync or GetNLClaimIntemateDetailsAsync, and only afterwards subscribe to the matching Completed event. If the reply arrives before the subscription runs, nothing handles it. The lookup data or claim details never load, and a progress dialog may stay up. This is more likely when the call is made on a worker thread. Every screen should reliably receive and handle the result of each call it makes, however quickly the service answers.

In this file each service call follows the same pattern. The code calls the async method on wmService (GetLookUpAsync, GetNLLookUpAsync, GetNLClaimIntemateMailDetailsAsync, GetNLClaimIntemateDetailsAsync) and subscribes to the Completed event on the next line. Sometimes this happens directly inside the `wmService != null` or `progressDialog.IsShowing` branch, and sometimes inside a new Thread lambda that is started right after a progress dialog is shown. In every case the request is already in flight when the handler is attached.

That ordering is a race. Whether the completed handlers (wmService_GetClaimLookUpCompleted, wmService_GetLookUpCompleted, wmService_GetNLLookUpCompleted and the two NL claim intimate handlers) ever run depends on the callback not being raised before the `+=` executes. A fast response, or scheduling on the worker threads, can close that window. The user then gets no data, and a dialog that the handler is probably responsible for dismissing can stay on screen. Comments in sibling screens even spell the assumption out, saying the handler "only fires if the reply comes back after the handler is attached".

The fix is to subscribe first and then start the call, at every site. I am keeping the threading and dialog structure as it is. The worker-thread variants stay on their threads and the branches stay the same. Only the order of the two statements inside each block changes. I am not moving to a Task-based or awaited API. That would reshape every call site and the generated client, which is more than this bug needs. I also considered a shared helper, but each call uses a different event type and handler, so a plain reorder is the clearest option.

One edge case is handler accumulation. If a client were reused, subscribing again on each call would attach duplicate handlers. Another screen notes that each call gets a fresh client from WMDataServiceFactory, which probably holds here too, but I should confirm that wmService in this file isn't a long-lived field that gets reused. The subscribe-before-call order must also sit inside the thread lambda, not be hoisted outside it, so the pairing stays local. The same reorder is needed in the other screens that call GetLookUpAsync, GetHomeDataAsync, the NSE and BSE order details JSON calls, GetBSEPaymentURLJsonAsync, GetEDocketFileUrlAsync and GetLookUpJsonAsync. Any comments there that describe the old "attached after" ordering should be corrected or dropped.

A test should use a stub client that raises the Completed event synchronously from inside the Async method. It should assert that the screen's handler runs exactly once and that the progress dialog is dismissed. That reproduces the fastest possible reply, which the old ordering would miss.